Only the M400 window is tested in this test class today. The base board window and the windows for B10, D100, E1223, F100, M10, N2400 and S100 boards are not checked at all. A regression in how any of them sends settings, polls readings, saves or reads files, or shows results would go unnoticed. I want each of these windows opened from the hardware diagnostic against its simulated board, with its main behaviour checked end to end. The existing M400 test should also check that digital inputs are shown.

The class has one fact today, M400AnalogOutputSetFromWindowIsReadBack. It opens a Windows1Bench for "M400" and sets AnalogOut1Edit to 2.5. It waits for the simulated board to receive the value and for board.output.dac to read it back. Then it sets AnalogIn[6] and waits for AnalogInDisplay6 to show it. Everything else the diagnostic windows do has no test. That covers the status page and the password-protected settings of the base VALBEZABoardUI, and all the other board-specific windows. I want one fact per window, each driven the way a user would drive it and checked against the simulated board's state.

Many actions are on buttons that sit on pages or windows that are not on screen, and PerformClick does nothing there. So the click helper calls the named "_Click" handler with the button as sender, through the bench. Where a button's name and its handler's name differ, the test calls the handler directly. That happens for ReadPlotData and ReadPlotButton_Click, and for SendASCIIButton1 and SendNumbersButton1. The serial number field raises a user-change event rather than a click, so I invoke SerialNumberTextBox_UserChangeEvent by reflection. Saving and reading need a file dialog answered with a temp path, so the bench needs a way to do that if it does not have one already. The simulated B10, D100, E1223, F100, M10, N2400 and S100 boards must expose the state these tests read and set, and that still needs a look.

For the base window, I select the Status page and raise the tab click so polling starts, then check that the measuring lamp follows the board. Writing a serial number must send the password first, which shows up as PasswordLevel 1 on the simulated board. The value must then be both written and read back into the text box. For B10 I check the bit positions. Counter3 maps to 0x04 and Output5 maps to 0x20. An encoder position of 4100 shows as 4, and setting Polarity2 inverts the input lamp.

For D100, a gain of 250 must put the spectrum peak between bins 98 and 102, and clearing must bring the histogram's total below 200. The save and read round trip is the richest case. The file must contain "PeakThreshold,33", and after "[Spectrum]" it must have 1024 lines of "bin,count" that match the histogram. Reading it back with "read setup" checked must restore the histogram. It must also send the saved threshold of 33 back to the board after I change it to 7.

For E1223 and F100, the reading includes the picoammeter's raw offset, so I compute it from Picoammeter.RawOffset and compare with a relative tolerance of 1e-3. E1223 lists 17 ranges, and selecting index 2 must send range index 1 to the board. The range readback must match that range, and the saved plot lines must match the reading in amperes. F100's strip chart must follow the reading. Zero must set the trim offset to the reading and bring the display near zero. For M10 I check the input display, the scope trace, an analog output and a digital output. For N2400, switching actuator 7's relay must set bit 6 and move the actuator from its negative limit to its positive one.

S100 has a loopback on its port. Text with an added CR must come back as "Hi there\r". In hex mode, numbers must go out as 1, 4 or 8 little-endian bytes by size, and negatives and a value past 32 bits are the edge cases. Setting the baud rate to 19200 and parity to Odd must reach the board, and the protocol label must show them. I also extend the M400 test so that DigitalIn[11] lights DigInLed11.